When SaveRecording is called while preprocessing or a save is already running, the call is rejected, yet it still replaces the stored completion, progress and preprocessing callbacks. The running save then reports to the wrong caller. A rejected call should leave the in-flight operation's callbacks alone.

SaveRecording currently writes fileSavedCallback, fileSaveProgressCallback and preprocessingCompleteCallback on the Instance before it checks anything. Only after that does it look at whether recorder.State is PreProcessing or isSaving is true, and if so it just logs an error. So a second call made during an active save leaves the first save running, but from then on that save's progress and completion go to the second caller's delegates, or to null if those arguments were omitted. The first caller may never hear that its save finished.

The fix is to move the three assignments into the else branch, next to where isSaving is set to true. Callbacks are then only taken over by a call that actually starts a save. I keep the existing guard order and error messages as they are. A test should start a save, make a second SaveRecording call with different callbacks, and check that the first caller's completion and progress callbacks still fire. It should also check the same thing for a second call made while preprocessing is in progress.